Calling this script wrapper with a null in/out index field, or getting a null index back from the typed invoke path, currently throws instead of leaving the index untouched. Callers that don't supply or don't get back an index should still be able to invoke the script without a crash.

In the field-based path, after WrappedScript.Invoke, the code checks !IoIndex.IsAnchored and then writes args[3].Value back into IoIndex.Value. Nothing guards against IoIndex being null, so a caller passing no field gets a null dereference right after the script has run. The nullable-int overload has a similar problem. It turns IoIndex into a Field only when HasValue, otherwise null, passes arg3 by ref, and then casts arg3 straight back to System.Int32. When arg3 comes back null, that conversion probably throws.

I'll add a null guard before each write-back. In the field path the check goes ahead of IsAnchored. In the nullable path, IoIndex is assigned only when arg3 is non-null. I'll compare through (object) so that any overloaded equality operators on the field types are bypassed. That way it is a true reference check, not a value comparison. Tests should call both overloads with a null index and expect no exception. They should also confirm a non-null index still receives the returned value, and that an anchored field is still left unchanged.